The archive context has no way to write edits back to its XML file. Callers can mark resources as new, modified or deleted, but nothing persists them. They need one save call that removes deleted resources from the file, adds or replaces new and changed ones, and reports whether every write succeeded. It should also optionally keep the entity statuses afterwards, as the other XML contexts allow.

Today this context only has private helpers. PrepareEntitiesToSerialize returns false for a null list or when nothing has a status other than the "no change" value. Otherwise it drops Deleted entries from the list and goes on to prepare the rest. PrepareEntitiesAfterSerialization resets every status. The "no change" value of EntityStatus is now called Unchanged instead of None, so both helpers have to follow that rename. I'll check the remaining uses of None in the project.

I'll add a public SaveChanges(bool keepEntityStatus = false) and keep it per-resource rather than rewriting the whole file. Deleted resources have to be removed from the file with TryDeleteResource before PrepareEntitiesToSerialize runs, because that method drops them from the list and they would be lost. If the prepare step reports nothing to do, I return true. Otherwise I call TryAddUpdateResource for every resource not Unchanged. I materialise the results with ToList before All, so one failure doesn't skip the remaining writes. Statuses are reset only when keepEntityStatus is false.

If only deletions exist, the prepare step still proceeds, the add/update set is empty, and the result is true. Tests should cover that case, a mix of new, modified and deleted resources, the no-change early return, a failing write giving false, and statuses kept when keepEntityStatus is true.